The Dermokozmetika catalog parser spells out the full regular-expressions namespace on every generated regex attribute, every regex option, every partial method's return type, and the match type in the listing-link discovery. This makes the pattern declarations long and hard to scan, and it clashes with the rest of the price collectors, which refer to these types by their short names. I want this file to read like its neighbours, as part of a wider tidy-up of redundant qualifications and imports in the collectors. Every pattern, option and parsing result must stay exactly as it is.

Right now the catalog qualifies everything from System.Text.RegularExpressions in full. Each GeneratedRegex attribute is written with its namespace. So is each RegexOptions.IgnoreCase argument and each partial method's Regex return type. DiscoverProductUrls casts the matches from ProductTitleLinkRegex to the fully qualified Match before picking the url or urlAlt group. That affects ProductTitleLinkRegex, BarcodeSpanRegex, the three JSON-LD regexes for gtin13, sku and brand, ProductCodeSpanRegex, ProductCodeLabelRegex and TitleSuffixRegex. Nothing about them is wrong functionally. The qualification only adds noise: the patterns are already dense with escaped quotes, and the namespace prefix pushes each declaration well past a readable width.

The need is consistency. CollectorParserHelpers already imports System.Text.RegularExpressions and writes the types by their short names, and the wider sweep is removing imports that the project no longer needs spelled out. This file is the odd one out. I will use Match, GeneratedRegex, RegexOptions and Regex unqualified. I considered a type alias, but it would add another name to learn for no gain. Leaving the qualification as a deliberate style choice would keep this catalog inconsistent with its neighbours.

For the short names to resolve, the namespace has to be in scope. The header of the file is outside the region I am editing, so I still need to confirm there. It may already have a using for System.Text.RegularExpressions, or the project may provide one globally. If neither holds, I add the using at the top of this file, matching how CollectorParserHelpers does it. I should also check that nothing in this class, or in the namespace EczaneOtcFiyat.PriceCollectors, declares its own Match or Regex that would shadow the framework types. The lambda parameter is the lowercase match, so it does not collide.

The regex source generator keys off the attribute and the partial method's signature. The short names refer to the same types, so the generated code should be identical. Every pattern string must stay character for character the same. That includes the Turkish text in ProductCodeLabelRegex ("Ürün\\s*Kodu") and TitleSuffixRegex ("Yetkili\\s+Satıcı"), where an accidental re-encoding would silently break matching. The options stay IgnoreCase everywhere, and the XML doc comments and FirstNonEmpty stay as they are. I will keep the Cast<Match>() call in DiscoverProductUrls rather than remove it in the same pass, so the change stays purely about naming.

Other collector files in the same tidy-up drop imports such as System.Text.Json, System.Net.Http, System, System.Collections.Generic and System.Linq. That probably relies on implicit usings being enabled for the project, and I should confirm that before trusting the build. CollectorParserHelpers also gets a small simplification in GetFirstPackage, where the null-conditional on the match result is unnecessary because Match never returns null. The Imuneks catalog has a corrected barcode comment and loses a redundant early return that duplicated the following null check. None of that touches this file, but it is one sweep, so the whole solution needs to build cleanly, including the generated regex partials.

Behaviour should not change at all, so the main check is a clean compile and the existing tests for this catalog. A test worth having, if one does not exist, should pin down the observable outputs. DiscoverProductUrls should resolve links from both the id-before-href and the href-before-id markup orders. The barcode span should be read both with and without a closing span. The gtin13, sku and Brand JSON-LD fields should be extracted. The product code should be read from the kopyalanacak-deger span and from the "Ürün Kodu:" label. The Avene, Solgar and Yetkili Satıcı title suffixes should be stripped. Each of those should give the same result before and after, which confirms the patterns and options survived intact.